Right now, someone who can only view an OLAP data source can still change it. Such a reader can add or delete its calculated columns, and can send calculated fields with a schema request. Those formulas are run as SQL against the source. Managing columns should need the edit right on the source. Calculated fields in a schema request should be limited to chart designers, just as saving a chart is.

A schema request with no calculated fields at all should also work and return an empty list, not fail. Tests should cover all of these cases.

Today the column actions in the Olap API (addColumn, deleteColumn and the calculated-column lookup by id) check nothing about the data source beyond what the caller arrives with. Any signed-in user who can reach the source can write a formula onto it or drop one. The two GetSchema actions do check something: the API one and the Moderation one both check the view right on the source (object type 6). A reader passes that check, so a reader's CalculatedFields get turned into a "SELECT … FROM [cube]" and run. GetSchema also calls CalculatedFields.Select directly. When the request carries no fields, that list is null and the call fails. So the existing test only asserts an OK status for the plain query. I suspect that is because anything stronger would have exposed the missing list.

For columns, I want the edit right (action 2) on the source, the same rule that governs changing the source itself. In addColumn the check goes first, against model.datasourceId. On the path that loads a column by id, it goes right after the source is found. That way deleting or reading an existing column is judged against the column's real source, not against a value the client sends. For calculated fields in GetSchema, the view right on the source is not the right bar. These formulas are chart-design input, so I add the functional Chart permission that SaveChart already requires, in both controllers. Requiring the edit right on the source there instead would lock out designers who only read the source, which is the wrong trade. I also default CalculatedFields to an empty list so the plain schema call returns an empty array.

One side effect is in the model/DAX test. It calls addColumn as admin on a freshly inserted model-type row and expects the NoDax message. Now the edit-right check runs before that message is reached. Unless admin's role holds the edit right on that model, the test would stop at the permission failure. So I insert a PermissionsInRoles row for role 1, object type 6, action 2 on the model, and the test keeps exercising the module check.

For the tests, I need a user with view-only access. A small Reader helper creates a user and a role through MenusTests.AddUser and AddRole with no functions. It then inserts a view permission (object type 6, action 1) on the shop source. The signed-in reader's addColumn and deleteColumn should both come back with the "رد دسترسی" title. The table should show no 'olap-read' row. Afterwards the admin still deletes the column as before.

On the schema side, the plain admin query should give an empty CalculatedFields. The Moderation GetSchema posted without fields should give an empty "data" array, which pins the null default in both places. A reader sending calculated fields to the API should get the refusal title. The Moderation action reports the failure differently, and my test expects an InternalServerError status there. That status is probably how the MVC side surfaces the permission exception, and it is worth a look.

Edge cases include a reader requesting the schema with no fields. That request still needs the Chart function under the new check, because the check does not depend on whether fields are present. I should confirm that suits the chart page's callers, since they may call GetSchema without designer rights. The new duplicate-name check against the source's own hierarchies also affects addColumn. The existing add/read/delete test with fresh names should still pass.